When a view shows its images in a grid that has been shifted, zooming to a point, by a fixed scale, a wheel delta or a zoom mode, works on the raw view coordinates. The zoom therefore lands off the cursor. Callers need a way to zoom at the correct point of a shifted grid.

The interface today offers ZoomScaleToPointChange with a double scale or an Int32 scaleDelta, plus a zoom-mode variant. Each takes only a position. A view whose images grid is moved has to add the grid offset itself before calling, and doing that at every call site is easy to forget. That is probably why zooming misses the cursor on shifted grids. I'll add overloads that take a gridDelta alongside newPosition. The implementation can then add the two componentwise and forward to the existing methods, so the scaling logic stays in one place.

I'm keeping gridDelta as a Point rather than a Vector so the signatures match the existing Point parameters. That choice is debatable. Every implementer of the interface has to gain these three members, so I still need to find and update them all. Tests should check two things. A zero gridDelta must give the same result as the old overloads. A nonzero delta must act exactly like passing the summed position.